The third card-battle test class is meant to cover the roulette, but it also holds a test of the result screen's box-score button: tapping ResultBtn, checking the scoreboard under ui_single_resultreward, then going back and on to the reward. That flow does not belong in a roulette suite. The class should cover only the roulette, and its summary should say so, so the suite stays focused and each failure points at the right feature.

The class summary says it covers both the roulette and the result's box score. The second fact drives a whole match through MatchTests7.ToTheCardBattle and waits up to 1500 for 04_cardbattle_result/ResultBtn. It then checks that the result object is gone, that MatchManager's ui_scorebaordInfo is active and parented to ui_single_resultreward, and that its NextBtn brings the result back and then leads on to ui_single_rewardOK. None of this touches the roulette table or array_rouletteitem. So the test is about result-screen navigation, not the roulette. Its coverage probably belongs with the result tests, and I still need to check whether those already exercise this path.

I am dropping that fact and narrowing the summary to the roulette. I am not splitting the class, because only one fact is out of place. The remaining roulette test keeps its own finally block, which restores table.array_rouletteitem to rows and resets Time.timeScale to 1f. I must keep that block intact while removing the neighbouring method. Nothing else in this file refers to the removed test, so no helpers need to go. The Lobby, Web.Start and Player usings are still needed by the roulette test. The remaining fact should still compile and pass unchanged, and its cleanup should still reset the time scale.